The reference corpus settings dialog no longer builds against the current shared libraries: some names it uses are now ambiguous, and one reference document type it counts has been renamed. It needs to compile again and behave as before. The update frequency drop-down also has a bug. Its first entry, "every day", does not use the same kind of resource key as the other entries, so its label may be missing or wrong. All frequency entries should show properly localized text. The stored frequency must still map to the same entry, because saved corpora depend on it.

The dialog fills cbFrequency by hand. It assigns each UpdateFrequency value in turn and adds a localized string for it. Six entries look up "CorpusUpdateFrequency." plus the value name. The first entry, EveryDay, looks up the bare value name with no prefix. So the "every day" label comes from a different key than its siblings. Either it comes back empty or it picks up some unrelated resource. The comment above the block explains the constraint: SelectedIndex is cast straight to and from UpdateFrequency, so the item order must follow the enum values.

I plan to replace the seven hand-written additions with a loop over Enum.GetValues(typeof(UpdateFrequency)). Every entry then goes through the same prefixed key, which fixes the EveryDay label. It also removes the chance of the list and the enum drifting apart. Enum.GetValues returns the members sorted by underlying value, which is what the index cast needs. The index-to-value mapping still holds only if the values run contiguously from zero. They probably do, given the existing cast, but I still need to check the enum. I also need to check that it has no extra members, such as a "None" or a legacy alias, that would now show up as new items. I also have to confirm that a "CorpusUpdateFrequency.EveryDay" resource exists. The old code never used that key, so it may need adding in the resource files.

The compile breaks come from the libraries moving underneath this file. Other files now import Language from RentaZo.Languages and add aliases where names clash. I add the same aliases here for Language and for DesignHelper, pointing DesignHelper at RentaZo.Common, so the unqualified uses resolve to one type. GlobalSettings no longer resolves cleanly from here, so I write out RentaZo.Controls.Application.GlobalSettings in full for the corpus path default. CorpusManager names both a namespace and something else in scope, so I fully qualify the GetLocalList call through RentaZo.ReferenceDocuments.CorpusManager.CorpusFunctions. I prefer qualifying at the few call sites over reshuffling the using directives, which could break other lookups in the file.

The RefDocType enum no longer has ReferenceFile. The import transport code now uses Alignment, Binary, Bilingual and Monolingual, so the branch that fills referenceFileCounts should match Binary. I should make sure Binary really is the type formerly meant by ReferenceFile, so the per-language counts keep the same meaning. The other case labels in that switch may need the same renaming, for example a Monolingual rename, depending on what the enum now holds.

A test should check five things. The frequency combo has exactly one item per UpdateFrequency value. The item at index i is the localized text for the value equal to i. Index 0, EveryDay, returns a non-empty string from the prefixed key. A round trip that selects each index and casts it back should give the same frequency. Counting over a set that includes Binary documents should increase referenceFileCounts for each source language.